Contacts kept after the server sync appear without names in the tab lists. The invite prompt offers the wrong number or none, and retry counts sent to the server don't match the stored invitation count. Each contact needs one name, number and count, used consistently, including when resending from FOLLOW UP.

Right now `UserContacts` carries `TotalName`, `FirstPhoneNumber` and `InviteRetryCount` alongside `ContactName`, `MobileNumber` and `InvitationCount`. `DecryptContactsData` decrypts only the first pair of fields, and `ToString` returns `TotalName`. So the list cells, the invite action sheet, the `FirstPhoneNumber != ""` filter in the query and `retry_count` all read the duplicates. The sync probably fills the other set, which would leave the duplicates blank. I could copy values across on sync, but that keeps two sources of truth that can drift apart. Instead I'm dropping the duplicates and making decryption, `ToString` and every caller use `ContactName`, `MobileNumber` and `InvitationCount`.

Every reader of the old names has to move with this. That includes the invite flow, the search query and the test helper that builds contacts. Existing local tables probably still hold the old columns. I need to check how the database layer treats unmapped columns. The new FOLLOW UP resend should raise `InvitationCount` only when the server accepts the update. Tests should pin down a few things. The tabs show the synced names. The stored phone text survives the sync. After Move, no contact stays skipped.